The service test file has its own private helper that finds the repo's stubs folder and runs board-netns.sh through bash. New dashboard tests also need to run stub scripts, and some stubs are Mono executables rather than scripts. There should be one shared way for any test to find the repo root and run a stub, so that each test class does not carry its own copy.

Today the service tests have a static BoardNetns(args) helper. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/board-netns.sh, then starts bash on that script and waits for it to exit. It only knows that one script and always uses bash. The new dashboard tests must build the main program's TGuard.scx through a stub executable, so this private helper cannot be reused as it is. I am moving the logic into the shared TestData class. RepoRoot keeps the same walk-up search, still keyed on stubs/board-netns.sh. Stub(file, args) takes a path relative to the repo root and picks mono for paths ending in .exe and bash otherwise.

In this file I delete BoardNetns. The "up" call before the try and the "down" call in the finally now go through TestData.Stub("stubs/board-netns.sh", ...), with the same argument strings as before, so the test's behaviour does not change. RealModeSwitchesTheBoardOnOffFlashAndFlashToOn should still pass exactly as it does now. The namespace setup in "up" and the teardown in "down" should still run in the same order.